The passenger/cargo mode in `gl.IsCargo` is checked with bare 0 and 1 across many screens, including the fare-range calculation in ScheduleFareVC. The checks should say plainly whether they mean passenger or cargo, so readers don't have to guess and the screens stay consistent.

In ScheduleFareVC the fare-range loop decides whether each of the three classes is offered. Class 0 counts as offered when `gl.IsCargo == 1`. The inner seat check over the five `SelectedPlanes` runs only when `gl.IsCargo == 0`. Offered classes get low and high fares at 0.6 and 1.4 times `BasicFare(l) * class_rate[i]`, and the rest get 0. The logic is fine. The trouble is that 0 and 1 carry meaning only by convention, and the same convention is repeated in RouteList, PlaneList, SelectPlanes, RouteProfitDetail and other screens.

I'm switching to `GameConstants.Passenger` and `GameConstants.Cargo`, not an enum. `IsCargo` still indexes arrays such as `spriteClassify[gl.IsCargo]`, so it has to stay an int. The constants must equal 0 and 1, or that indexing and the fares change. A test should confirm that passenger mode still prices only seated classes and cargo mode prices only class 0.